Online play only gets tested for a one-player public run, and the test world has just two scenes of each kind of level. A public online game draws its five levels without repeats, so it cannot do that for King of the Hill today. We need a public King game with two local players and one remote player to start correctly. Leaving it should also work twice in a row: once from the level, then again from the next room's character select. Both times the player should land on the online menu with no errors, because that is the path people actually take.

The online tests reach the menu through a helper that always builds the host and join buttons with game mode 1 and one local player. The buttons are named as run-specific. That setup can only ever exercise the single-player run. To cover King of the Hill with two local players, I'll make the helper take a mode and a player count. The defaults stay at 1 and 1 so the existing run tests read the same. The button names become "HostPrivateGame" and "JoinPublicGame", since they are no longer tied to runs.

The deeper gap is the test build list. A public game picks five levels per kind and does not repeat them. With only Koth1 and Koth2 registered, that draw cannot be met. So Boot needs five scenes for each kind of level, and every scene number after RunEasy moves. The random ranges in GameManager become low to low + 4. The space run's locked level moves to RunHard + 4, which is where SpaceRun1 now sits. Widening each range is cleaner than special-casing the online draw, because the real game has that many levels anyway.

That shift has knock-on effects elsewhere. The existing online run test asserts the loaded level is at most RunHard + 1, and it now has to allow up to RunHard + 4. The arena and hill tests register only two scenes and check ranges of + 1. They need to register all five and widen their bounds. The menu and settings playlist checks need the same treatment. I'll also make BuildHillLevel internal so the online test can reuse it for the five Koth scenes.

On the second leave, MenuObjectRunbow has a branch for when a NetworkManager exists, we are master client, and a CharacterSelect is present. In that case it looks up the _GameManager PhotonView and syncs the character selects. Backing out of the second room's character select probably runs into that branch while the connection is being torn down, and then it touches Photon state that is going away. The fix I'd reach for is to skip that sync while the network manager is disconnecting, rather than trying to make the sync itself survive a teardown. Other paths that react to leaving a room may need the same guard, so I still need to look at them.

There are a few edge cases. The remote console's runner arrives with a view ID derived from the remote player's ID, and it claims player number 2. Local runners must keep numbers 0 and 1, so the remote one doesn't collide with them. The countdown only starts once the remote JoinRoom arrives. Leaving from the level uses Plus then A. Leaving from character select needs B held past secondsForBack, which is 1 s in the test setup, before A confirms.

The new test should pin several things. A King level loads after the countdown. The playlist holds five distinct levels in Koth to Koth + 4. The local MovementControllers report player numbers exactly 0 and 1. After the remote runner syncs as player 2 and Go passes, we are still on a Koth level. Leaving reaches the online menu from the level. A second room comes up, and leaving it from character select also lands on the online menu. Engine.Errors stays empty throughout, which is what would catch a stray Photon call during disconnect.